The Modbus TCP decoders crash with an index-out-of-range error when a response is shorter than expected, for example after a truncated or error reply. A short response should take the existing fallback path instead of throwing, so the app keeps polling.

TCP_bytetovalue, TCP_bytetovalue_int16 and TCP_bytetovalue_int32 all guard on bytes.Length > want * 2 + 2. The values sit after the 9-byte TCP header and byte count, though. The int32 variant plainly reads bytes[want * 2 + 7] and bytes[want * 2 + 8], and the comment in TCP_bytetovalue says want = 1 reads bytes 9 and 10. So the highest index touched is want * 2 + 8, which means the array length must be greater than that. With the current guard, a buffer between want*2+3 and want*2+8 bytes long passes the check and then throws. The int16 variant probably reads the same offsets, but I'll confirm that before relying on it.

The fix is to make each guard match the highest index it reads: want * 2 + 8 in all three methods. I'm not wrapping the reads in try/catch. The whatever-else branch each method already has stays as it is. A test should pin down the boundary: a buffer of exactly want*2+8 bytes must take the fallback, and one of want*2+9 bytes must decode correctly, including a negative int16 such as FF 38 giving -200.